The person invoice-issue shortcut makes every caller declare and initialise two values, the "loaded" flag and the list of issued master documents, even though the caller only wants to read them afterwards. Organisations have no matching shortcut. To issue an organisation's invoices, a caller has to set up every message field, the exception holder, a success flag and a tax-debt list by hand. I want both the person path and the organisation path to be a single call that simply hands back their results, so that payment screens stop carrying that setup.

Today the short doInvoiceIssue overload takes CarregouUL and LstMasters by ref. It forwards them straight to the full overload, passing false for both extra flags and throwing away the TaxDividaslst it gets back. Because the parameters are ref, every caller has to initialise a bool and a list before calling. Whatever the caller puts in is then handed to the full overload. The organisation side offers only the full doEntityInvoiceIssue, which takes six ref message and exception fields, a ref success flag and an out tax list, so each caller repeats that setup.

I am changing the short person overload to use out for those two parameters. It will set CarregouUL to false and LstMasters to null itself before passing them by ref to the full overload. This is a behaviour change worth checking. The full overload now always starts from false and null rather than from what the caller held. If it ever adds to an incoming LstMasters or reads the incoming flag, callers that relied on that would lose it. I still need to look at how the full overload treats those ref values before I am confident.

For organisations I am adding a matching short overload that follows the same pattern. It returns all the message fields, RegisteredException, CarregouUL and LstMasters through out, initialising each to null or false first. It passes false for the flag that controls stopping, which per its summary probably means it does not stop at deductions. It keeps issueSuccess and the tax-debt list local and discards them. Callers of this shortcut therefore learn about failure only through the message fields and RegisteredException. I could instead switch the full overloads to out, but their ref success flag and extra parameters are probably used by existing callers, so I leave them alone and add thin wrappers. Switching ref to out on the existing short person overload is source-breaking. Every call site has to change "ref" to "out" before it builds, so I need to find and update them all.

A test should pin down several things. After the person shortcut runs, CarregouUL and LstMasters reflect only what the full routine set, even if the caller held other values before. Passing out-only variables must compile and work. The organisation shortcut should forward its arguments unchanged with the flag set to false. It should surface a registered exception and its messages through the outs, and leave them null when the full routine sets nothing.